The programmatically built game scene is missing several supporting behaviours that the rest of the game expects. The audio manager has no companion helper, the gameplay camera has no start position or look-at setup, the orb tutorial run never flashes the special button to prompt the player, and the climbing wall has no node-connection graph, spawn points or danger handling. Because of this, the scene builds but these features silently do nothing. The scene should be built with these pieces present and wired to the existing objects, so that audio, camera framing, the tutorial prompt and climbing all behave as in a hand-made scene.

The scene builder assembles everything in code. It creates an Audio object under managers with UNCGameAudioManager and fills each public BaseSFX field through reflection. It creates a GameCamera with a Camera and a UNCCameraControllerRun bound to cameraShared. It builds the orb tutorial from a UNCGameModuleCZ with its pickups and a UNCGameModuleCZExit. It builds a climb wall whose climbNodes each point upward, with startNode set to the first node. What is missing are the components that sit next to these and probably expect to find them on the same objects or close by.

The cause is plain omission. Components such as the audio helper, camera setup, flash trigger and manager, node connector, node spawns and danger pairing are never added, so anything that relies on them finds nothing. I want to add each one where its partner already lives rather than in a separate setup pass, so the wiring stays next to the object it depends on. The builder already has Add, Set, At, Box and SceneKit.Obj/Add helpers, so I use those. I avoid writing the values into the components' own defaults or adding a second scene, because the rest of this file sets private fields through Set by name.

The placements follow what is already there. UNCAudioHelper goes on audio.gameObject. UNCCameraSetup goes on gameCamera, with pos set to a new CameraStart point under game at (0, 3, -6), lookAt set to cameraShared.transform and shared set to cameraShared. For the tutorial, a FlashTrigger at 5 on z inside czModule gets a trigger Box of (6, 2, 1) and a UNCFlashTrigger. A UNCFlashManager named SpecialButtonFlash under ui gets a UISprite widget as flashUI, flashSpeed 0.1, useTime true and flashTime 3. For climbing, a ClimbGraph child of the wall gets UNCConnectNodes with pairDistance 3.5. Three UNCClimbNodeSpawn objects spaced 3 apart on y each point at the climber and at climbNodes[i]. The wall itself gets UNCDangerName with player set to the climber, plus UNCClimbNodeDangerPairer.

There are edge cases. The spawn loop indexes climbNodes[0..2], so the wall has to have at least three nodes, and I need to check the earlier loop that creates them. The 3-unit spawn spacing sits under the 3.5 pairDistance, so neighbouring spawns should pair but nodes two apart should not. That matters only if the connector measures these spawn positions, which still needs a look. Every field name passed to Set must match the component exactly, or the reflection-based setter will probably fail or do nothing, so I need to check those names against the component classes. I also need to confirm that the flash manager finds its trigger at runtime without an explicit reference.

A test should build the scene and assert several things. Each new component exists on its expected object. The camera setup references cameraShared and the CameraStart transform. The flash trigger collider is a trigger. Each of the three node spawns references the climber and the matching climb node.